When Set-AvVirtualClient is asked to reconfigure a virtual client and the new settings turn out to be unusable, it fails only after the existing client has already been removed. For example, this happens when the cmd file cannot be written in the new var directory. The user is left with no client at all. A failed set should report "Failed to configure the virtual client" and leave the current client untouched.

Right now the cmdlet checks the plugin, then deregisters the current virtual client from the Av server and goes on to tear it down. Only after that does it call ValidateClusterNetwork and createCmdFile on newclient, in the same chain as CreateAvagentServiceOnNode, AddClusterResource and configureAvagentService. If the network check fails, or the cmd file can't be created (say avexvss.cmd already exists as a directory in the new vardir), the error comes too late and the old client is already gone. I'll move those two checks up, right after the plugin check and before the "Removing the current virtual client" progress step. On failure I'll throw an Exception whose message names the client. The remaining steps stay in place, because they do need the old client removed first. I still need to confirm that ValidateClusterNetwork and createCmdFile don't depend on GetClusterName, GetClusterNode or clusterServiceName, which are set later.

A test should make the cmd file path unwritable and run Set-AvVirtualClient. It should then assert two things: the output contains "Failed to configure", and the host's config file is byte-for-byte unchanged.